The Edit toolbar button's click handler carries a name that suggests it creates something new, so anyone reading the form's wiring is misled about what the button does. The handler should be named after the Edit action it serves, without any change in behaviour.

When the form wires up its toolbar, it sets the caption of the ToolbarItems.Eidt item to "编辑(&E)" and hooks its ItemClick to a method called ToolbarNew_Click. Nothing in that wiring involves a "new" button. The mismatch between the button and the method name makes the wiring hard to follow and invites someone to attach the wrong handler later. The method body sets CurrentEditStatus to FormBill.EditStatus.New and calls SetControlStatus. Above it sits a comment meaning "add a new row". Both stay as they are, because this is purely a rename.

I am renaming the method to ToolbarEdit_Click and updating the one subscription in the same file to point at it. The misspelled enum member Eidt stays as it is, since renaming it would reach beyond this file. No other code file needs changing, but I should search the project for any remaining reference to ToolbarNew_Click. A rebuild should compile cleanly, and clicking Edit should behave exactly as before. The handler still puts the form into the New status, and whether that is right for Edit needs a separate look.